Several scene tests start level one the same way: load the menu, click Play, click 1. Each copy repeats the same three steps. I want a single shared way to start level one that every test uses, so a change to that path gets made in one place.

In ControlsTests, DraggingTheWheelTurnsItWithinTheMaximumAndLettingGoTurnsItBack and HoldingThePedalPressesIt both open with Load("menu"), Click("Play"), Click("1"). MenuTests does the same in LevelsButtonActsOnlyInAGame and BackFromTheExitScreenReturnsToTheRunningRoundAndQuitEndsTheGame. If the menu ever gains a step, or the level button gets a new name, every one of these tests breaks and has to be fixed by hand. All of these classes derive from SceneTest, so I put one protected static helper there rather than a private copy in each class. A per-class copy would still repeat the same steps.

The helper calls Host.LoadScene("menu") and then runs one frame before clicking. That way the menu's screens are set up before Click looks for "Play". I still need to check whether Load already does this, so the new steps match what the tests relied on before. Once the helper is in place, each test's opening three steps shrink to one call, and its assertions stay as they are. In ControlsTests that means the wheel press at (148, 460) and the pedal press at (1160, 600). In MenuTests it means the Levels and Exit screen checks. These existing assertions pin the behaviour: level one must really be running, with the wheel, the pedal, and the in-game menu buttons responding just as before.